Several event handlers on the invoice form are named for what they do not do. A handler wired to a button click is called "row selected", and an empty handler is called "empty click". These names mislead anyone tracing events. The handlers need names that match the control and event they serve, with behaviour left unchanged.

Today `OnInvoiceRowSelected` is hooked to `historyButton.Click`. It is not a grid row-selection handler at all. It clears the form and then loads the selected invoice, so `OnViewInvoiceClick` describes it honestly. `OnEmptyClick` has a deliberately empty body and its summary says so. Its name hides which event it absorbs, and it is probably an edit-value change on the invoice date, so I'd rename it `OnInvoiceDateChanged`. `FocusDiscountOnTab` reacts to Tab. Its name probably points at the wrong field for where it actually sends focus, and `FocusVatRateOnTab` is likely the better fit. I still need to confirm that against its full body and the designer wiring before committing to that name.

This is a pure rename. Rewiring events or merging handlers would risk changing behaviour. The designer's `+=` subscriptions must use the new names or the form won't compile. The same goes for the companion partial-class handlers being renamed alongside, such as `OnFormClosed` becoming `OnHistoryGridDoubleClick`. To test, I'd check that the project builds and that the history button still clears and then loads the chosen invoice. I'd also check that Tab still moves focus as before and that changing the date still does nothing.